The wave analysis export sends borehole data to the external analysis process as JSON. Each hole's number, firing time and charge go out through a small generic helper type, so the property names in the JSON come from that helper rather than describing the data. The analysis side needs clearly named keys: holeNumber, time and charge. The same form must be used in both places that build this data. Separately, the projects class this form keeps a reference to now goes by a different type name, so the form has to build against it.

In two places, the form builds boreholesData the same way. It takes the terrain's BoreholesList, drops Ghost holes and holes with a negative DetonatingTime, and turns each remaining hole into a bo<int, double, double>. That object holds the hole Number, DetonatingTime divided by 1000 (so 2500 becomes 2.5), and getCharge. It serializes the list with JsonConvert and replaces every space with 'P'. The first place writes the result next to the transient data. In the second, the comment says the string becomes the first process argument. Either way, the JSON keys are whatever bo's members are called, and the receiving script has to know those generic names. I want to emit objects with holeNumber, time and charge instead.

The simplest way to do that is an anonymous type inside the Select. Newtonsoft uses the anonymous property names as keys, so I need no new class and no serializer attributes. Renaming bo's members would have been the other route, but bo is a shared generic, and giving it borehole-specific names would be odd. I keep the filter, the division by 1000, the 'P' replacement and the ToList calls exactly as they are, so only the key names change. The two call sites must stay identical, because the analysis side probably reads both the same way. The new key names contain no spaces, and default Newtonsoft output adds none around the numbers, so the 'P' replacement should still leave numeric values intact. The comment's note about the literal "null" when no hole qualifies belongs to logic outside these expressions, and I leave it alone.

The field type changes from ixlelixProjectsClass to opitProjectsClass, probably to match a class renamed elsewhere. I keep the field name so the existing uses in this file don't have to change, though that still needs a look. A test should serialize a small borehole set and check the keys holeNumber, time and charge, that 2500 becomes 2.5, that Ghost holes and negative times are left out, and that the output has no spaces.